Going back from a screen that is the only entry in the navigation history throws instead of quietly doing nothing, and asking which screen is previous throws in the same case. Back navigation should simply do nothing there, and the query should report no previous screen.

Right now GoToPreviousScreen returns early only when currentScreen is null or history is empty. Otherwise it fades the overlay in and picks the target with Last(x => x != currentScreen). If every entry in history is the current screen, for example when only the first screen has been reached through GoTo, Last finds no match and throws. The overlay has already faded in at that point, so the UI probably stays covered. The method just below, which returns the previous screen, uses the same Last call and throws the same way.

I'll change the early return to history.All(x => x == currentScreen). That is true for an empty history too, so it covers both cases before FadeIn runs. It matches exactly when Last has nothing to find, so the later call stays valid. For the query, LastOrDefault gives null, which fits its existing null return when currentScreen is null. Callers should probably be checked for null handling. A test should build a history holding only the current screen and check that going back neither throws nor fades, and that the query returns null.